When the host report returns exactly twelve monthly values and no annual total, the Thermal Savings page crashes instead of showing the annual production and solar fraction as unknown. The same guard applies to both the hot water produced and solar fraction summaries. When the host supplies no total, the page should display both values as unknown without throwing. The production line, in both gigajoule and million BTU output, should not treat the unknown marker as a number to check against the calculated production.

The host's aggregate column list holds twelve monthly values followed by the annual total at index 12. The guard before reading loadSummaries[12] checks Count < 12. That rejects short lists but lets a list of exactly twelve through, and indexing position 12 then throws. The fractionSummaries guard has the same off-by-one. Both checks need Count < 13 so that only lists that actually contain index 12 are read. The null and empty-string checks stay as they are.

Fixing the bound is not enough. Once a twelve-entry list is handled, annualProduction becomes TextMessages.UnknownWAB. Further down, in both the gigajoule and the million-BTU branch, annualProduction is passed to ValuesAreClose against the freshly formatted strProduction. With the unknown marker in place, that comparison is meaningless and probably falls into the mismatch path, which would treat an absent total as a disagreement. I want an explicit early case in both branches: if annualProduction equals UnknownWAB, leave it alone so it displays as unknown, without appending GigaJoules or MillionBTU. I prefer checking against the sentinel directly over making ValuesAreClose tolerate non-numeric input, because the intent is clearer at the call site and other callers keep their behaviour.

For the test, the existing scenario drives a host whose report has no production total. After the inputs page check, it should invoke the "Thermal Savings" page data and assert that the returned strings contain "<Unknown>". This pins down that the page no longer throws and that the unknown marker reaches the output.